In the play-button action settings control, clearing the preview frames box and then reading the action back makes the settings panel crash. An empty box should leave the action's default preview frame count in place, so users can clear the field safely.

Right now the method that builds a PlayButtonAction from the control copies the play action from the combo box's SelectedIndex. It then unconditionally assigns tbPreviewFrames.Value.Value to PreviewFrames. Value is nullable, so when the user empties the box, reading .Value throws InvalidOperationException. The existing comment even notes this. The fix is to assign PreviewFrames only when Value.HasValue is true. Otherwise the action keeps whatever default it gets at construction. I could use GetValueOrDefault() instead, but that would force zero, which probably isn't a meaningful preview count. Keeping the constructor's default is less surprising.

The play action mapping from SelectedIndex stays as it is. A test should pin down two things. First, a cleared box yields an action whose PreviewFrames equals a freshly constructed PlayButtonAction's default, with no exception. Second, a filled box still carries its number through.